The ObjectType.Types enum has several aliases for each real value: INTERVIEWERS for Interviewer, ResultCodes and RESULTCODE for ResultCode, Dates and DATES for Date, and Times, TimeSlice and TIME_SLICES for Time. Callers across the reporting code mix these freely, so the same object type is spelled up to four ways. That makes the code hard to search and easy to misread, because it looks as if distinct types exist. I want each type to have exactly one name, used consistently everywhere.

In this file, GetNextGroupNumber compares _objectType against ObjectType.Types.Dates and ObjectType.Types.TimeSlice to decide whether to walk DateGroups or TimeSliceGroups. The date-adding path calls it with Dates, and the two time-slice-adding paths call it with TimeSlice. These are aliases of Date = 3 and Time = 4, so the behaviour is correct today. The only problem is the naming. Other files use Times, TIME_SLICES and DATES for the same two values, which makes it hard to find every place that handles time slices.

I am dropping every alias from the enum and keeping only Interviewer, ResultCode, Date, Time and Statistic. The alternative would be to keep the aliases and mark them obsolete. That still leaves callers compiling with the wrong spellings, and a duplicate-value enum prints the canonical-looking name inconsistently in ToString and logs. Removing the aliases makes the compiler list every use that has to move. In this file that means switching Dates to Date and TimeSlice to Time in the two branches of GetNextGroupNumber and at its three call sites. The other uses belong to the request helper, the report's TimeSlices property, SelectedTimeSlices, the group-type lookup and the validation checks. Anything else still using an alias will fail to build and needs updating too, including any code that parses these names from strings. That last point needs a look, because Enum.Parse on "Dates" would start to fail at run time rather than at compile time.

The underlying integer values are unchanged, so stored rows and casts such as (int)ObjectType.Types.Time stay compatible. A test should confirm that adding dates and time slices still assigns distinct, increasing group numbers from the right collection. It should also confirm that each enum member maps to its expected integer.